Several database-service problems need fixing. After archiving from an archive database, the main database gets reopened in its place. Numeric values are written using the machine's regional settings, so decimals can come out with commas. Access paths with upper-case extensions such as MAIN.MDB or ARCH.DAT don't get their SQLite path. One failure type is swallowed instead of reaching the caller.

In the archive routine, the finally block always calls OpenMain with dbConn.LastPathFileName, whatever kind of database was closed. If the connection pointed at an archive, we end up holding it open as a main database. I'll use IsArchiveRef(dbConn) to pick between OpenArchive and OpenMain so the same kind of database comes back. In the value formatter, the Single, Int32 and Int16 cases use row[index].ToString(), which follows the current culture. A Single can then come out as "1,5", which breaks generated SQL or text files on some machines. Convert.ToString with CultureInfo.InvariantCulture gives the same output on every locale.

GetSQLitePath uses string.Contains, which is case-sensitive, so "MAIN.MDB" falls through unchanged. Switching to IndexOf with OrdinalIgnoreCase is the smallest fix. The existing Remove by extension length still works, and the base name keeps its case while the new extension comes from the constants. A test should pin "/data/MAIN.MDB" to "/data/MAIN.db3" and "/data/ARCH.DAT" to "/data/ARCH.da3", with a lower-case control. Last, in the bool-returning method near the end, the general catch (Exception exp) also catches InvalidOperationException, so the caller probably just gets false. I'll add a catch for it before the general one that rethrows it. Callers that relied on false for that case still need a look.